When the album view control is taken off the page and thrown away, it stays alive. It keeps handling window activation and app suspend notifications, and its per-frame renderer keeps running against a control nobody sees. The caption control has the same problem with window size changes. The control should stop responding to these notifications and stop rendering while it is not on the page, and pick them up again when it returns. Separately, tap detection goes wrong once touch timestamps get large. Taps should be recognised correctly however long the device has been up.

Right now the constructor subscribes to CoreWindow.GetForCurrentThread().Activated and CoreApplication.Suspending and never unsubscribes. Both are long-lived event sources, so each one holds a reference to the control through its handler. Once the control is removed from the visual tree, it cannot be collected. If CompositionTarget_Rendering is attached too, the native drawing keeps ticking every frame for a dead control. The cause is that the subscription's lifetime is tied to construction rather than to when the control is actually on the page.

I will move these subscriptions into a Loaded handler and detach them in an Unloaded handler. That is the natural XAML lifetime, and it lets a page that drops the control release it without having to remember to dispose it. Tying this to the existing disposal path instead would leave the leak whenever a caller forgets that step. For rendering, the Loaded handler should reattach CompositionTarget_Rendering only when m_drawingSurfaceInitialized is true. Before the surface is ready there is nothing to draw, and I assume the initialization code attaches it at that point, which I still need to confirm. I will always remove the handler before adding it, so that a repeated Loaded cannot stack two render callbacks. The caption control gets the same treatment for Window.Current.SizeChanged, moving into its own Loaded and Unloaded handlers.

The tap recognizer calls in the pressed and released handlers pass (int)point.Timestamp / 1000. The cast binds before the division, so the timestamp is first truncated to int and only then divided. When the raw value exceeds the int range, this yields wrapped or negative milliseconds, and press/release timing in m_tapRecognizer breaks. Dividing first and then casting, (int)(point.Timestamp / 1000), keeps the millisecond value correct for far longer. InternalViewSystem already receives point.Timestamp / 1000 without an early cast. Both spots, OnPress and OnRelease, need the same fix so their durations are computed on one scale.

A test should cover three things. First, after the control is unloaded and dropped, a weak reference to it becomes collectable. Second, the Activated and Suspending handlers no longer run on it after unload. Third, rendering resumes after the control is unloaded and loaded again, but only once the drawing surface has been initialized. For taps, feeding press and release points with timestamps beyond the int range should still produce a single-tap confirmation.